Each data file class (graph, view, monitor and alert-mail files) carries its own copy of the same SaveFile and LoadFile code, and its own copy of the logic that copies the unit's data definitions. The copies are identical apart from the type name, so a fix or behaviour change has to be made several times and the copies can drift apart. I want one shared implementation for every data file type. Saving, loading, error messages and copy semantics must stay exactly as they are now.

Today XmlGraphFile has a static SaveFile that calls Assist.DataContractSerializerSave and shows Program.MessageBoxExclamation with the exception message and file name on failure. It also has a LoadFile that calls DataContractSerializerLoad, swallows any exception and leaves data unchanged. Its constructor copies each UnitDataDefinition into a new dictionary when unit is non-null. XmlViewFile, XmlMonitorFile and XmlAlertMail repeat the same code with only the type argument changed. That type argument is the only real difference, so the cause of the duplication is that nothing lets the code be written once per type.

I'm going to add a generic abstract base, XmlDataFile<T> where T : XmlDataFile<T>, marked [DataContract]. It holds SaveFile, LoadFile and a protected CopyUnit helper. The curiously recurring parameter keeps call sites such as XmlGraphFile.SaveFile(owner, name, graph) compiling with the exact type, and ref T stays strongly typed. A non-generic base taking object would force casts and break the ref parameters. The serializer needs the base to carry [DataContract] because the derived types are data contracts. Because the base has no data members, the XML shape should probably stay the same, but I still need to check that.

CopyUnit must keep the null case: when no unit is selected, the dictionary should end up empty, not null. The [OnDeserialized] Initialize already handles null after loading, so CopyUnit should return an empty dictionary for null input. After the move, the System.Windows.Forms using can go from each class, and the System.Linq using from each class except XmlGraphFile. Tests should check that a save/load round trip per type is unchanged, that CopyUnit(null) gives an empty dictionary, and that the copied definitions are new objects, not the ones from the unit table.